When a cashier opens an existing transaction, for example a reservation from the collecting list (F7) or an order from the order history, the box-office mode does not match what the transaction actually is. Reservations, sold orders, collected orders and returned orders get a mode that is wrong or empty, so the mode label and the offered actions are misleading. A newly chosen order is not recognised as something still to be paid. Every loaded transaction should get the mode that fits its state. A reservation should read as tickets still to be collected and not yet paid, and a collected order should read as collected.

The mode is picked by a switch on the order's TransactieStatus. Only New and Booked go through the line-count logic. That logic counts the details, the booked-back lines, the negative lines and the tickets not yet taken, then picks a mode. The modes it picks do not describe those cases. An order made only of negative lines gets OrderBooking, an order with tickets still open gets Schedule, and the fallback is OrderSelling. Reservation, Verkocht and Ticket_ingenomen have no case at all, so they keep whatever result started as. Returned is forced to None, and Gekozen is not handled. Sold and PartialPickUp choose between pickup and pickupValidate based on the first line only.

I want the Reservation, Verkocht, Ticket_ingenomen and Returned statuses to go through the same line-count branch. Adding a separate case for each would be the other choice. For these statuses, though, what the cashier can do depends on the state of the lines, not on the header status, and the counts already capture that. I will remap the outcomes to modes that say what happens. All-negative lines become SoldBackOrder and fully booked back becomes OrderIsRefunded. Partly booked back with open tickets becomes TakeTicketsAndReservations. Open tickets become TakeTickets, and the fallback becomes PaidOutTickets. Sold and PartialPickUp pick between PaidOutTickets and TakeTickets. Gekozen maps to PayNewOrder.

This depends on a few other pieces. The order status should report Reservation when any line is reserved, not only the first one. The order's lines should come from the server instead of being merged with what the screen already shows. After a book-back the order should be reloaded so the mode is recomputed. The Sold branch still reads OrderDetails[0], so it assumes the order has lines. A test should pin the flow end to end. A reservation loaded from F7 shows "Af te halen kaarten. Nog niet betaald." and no btnOrderItems. After collecting, the history shows "Onderstaande kaarten zijn afgehaald.". A partial pickup reloaded from the list shows the remaining € 11,50 and brings the total to 23,00.